When an element has a hole going all the way through it, the measure rule reports the hole twice. It shows up once from the face on each side, so the opening gets dimensioned or counted twice. A through hole should come out as a single opening.

For each planar face, the loop collects the inner-loop faces around a hole into `around`. It then decides whether the cut is an Opening or a SideHole by checking whether those faces reach another face that is parallel to the plane. A through hole is an inner loop on both opposite faces, and it has the same set of surrounding faces each time. So when the second face is reached, the same `around` set goes into `result` again as a second opening.

The simplest fix is to skip an `around` set when it already matches an entry in `result`. A match means the same number of faces, with every face equal under `IsEqualTo(a, _doc)`. I do this before computing `through`, so the duplicate never reaches classification. Comparing the face sets is enough, because the two sides give the same faces.

A test should pin down that a wall with one window yields exactly one opening entry.